On the login screen there is no way to open the team picker: the view model has the team selection flow, but nothing exposes it for the page to bind to. And when the picker opens, the currently selected team is not marked, so users cannot see which team they are on. The login page should be able to open the picker, with the current team already highlighted.

LoginViewModel builds a CommonCollectionSelectionViewModelParam in HandleTeamSelection, with "Teams" as the item type title, and navigates to CommonCollectionSelectionViewModel. But only GoForgotPass is exposed as an MvxCommand, so the page cannot trigger the team flow. I'll add a matching command property, following the same getter and setter pattern with RaisePropertyChanged, and create it next to GoForgotPass in the constructor. Binding the page's team control to it probably happens in the view, which I still need to check. I also want the request to carry the current choice. The item Id is a string and SelectedTeam.PortalId is an int, so I'll match on Id against PortalId.ToString() and set req.SelectedItem to the first match. While here, I'll write out the settings using as Ticketing.Mobile.Core.Settings, because the short relative form could be ambiguous inside the ViewModels namespace.

Edge cases: LoadData runs without being awaited, so TeamsList can still be null when the command fires. I'll null-guard Source when looking for the selected item. SelectedTeam starts as an empty TeamModel whose PortalId is 0, so usually nothing matches and SelectedItem stays null, which should be fine. A test should check two things: executing the command navigates with SelectedItem set to the item whose Id equals the current PortalId, and SelectedItem is null when no item matches.